The cell-change handler for the document list grid (uG_DanhMucHS) reads the "BangDuLieu", "Ten2" and "BoSung1" cell values through a clumsy pattern: each read is wrapped in an extra object cast before ToString is called. This happens several times within a few lines, so the conditions are hard to read and review. I want this part of the handler tidied so the value reads are plain and readable. Behaviour must stay exactly as it is today: the same table name, attachment arguments and notice toggling reach the host.

When a cell changes, the handler lower-cases the "BangDuLieu" value of the row. If that value is non-empty and does not start with MainResource.txths_attachfile, the handler passes it to CheckHoSo. Before that, if the active column is "TrangThaiChon" and the value equals the DOT_BAT_KY keyword, it shows a notice when tichchon is 0 and then flips tichchon. For attachment rows, it passes the attachment marker plus the "Ten2" and "BoSung1" values to CheckHoSo instead. Every one of these reads is written as a parenthesised object cast of the cell's Value followed by ToString. Why it is written that way is unclear. The cell Value is probably already typed as object, so the cast changes nothing and only adds noise.

I plan to drop the cast at each of these reads and call ToString directly on Value. I'm not adding a helper or caching the table name in a local, even though the same expression repeats. Keeping each read where it is means I don't change evaluation order or anything else, and the edit stays easy to check. Before I commit to this, I still need to confirm that Value is declared as object on the grid's cell type. If it were some other static type, the cast could pick a different ToString overload.

Null handling doesn't change. A null Value throws on ToString with or without the cast, so the existing behaviour, whatever it is, stays the same. Nothing else in the file needs to change. A test or manual check should tick a normal data row and confirm CheckHoSo receives the same lower-cased table name. It should also tick the DOT_BAT_KY row twice and see the notice only on the tick where tichchon was 0. Finally, it should tick an attachment row and see the same "Ten2" and "BoSung1" strings passed along. The quantity cell's visibility should still follow checksign.